The blessing dialog's fallback, which picks a random adult NPC when no candidate exists, still filters characters by the old character-type value. It should use the type classification the rest of the codebase now uses for humans, so the code compiles and picks the right people.

When a blessing card has no candidate, the fallback builds a list of characters and indexes into it at random. The filter keeps characters whose Type equals CharacterType.NPC, who are adults, who are not the player, and who are not LivesOff. Elsewhere, GameData's target and family filters and MailboxOverlay's oldest-character lookup now compare Type against AnimalType.HUMAN. Those places previously used CharacterType.Resident or Character.CharacterType.VILLAGER. This filter is the only one still on the old enum, so it most likely no longer compiles or no longer matches anything.

I am only swapping the type check to AnimalType.HUMAN and keeping the IsAdult, player and LivesOff conditions as they are. The existing comment already warns that an empty l2 breaks the indexing, and that risk does not change. A test should check that the fallback returns a human adult who is not the player and not LivesOff. I should also check whether any other callers still refer to CharacterType.